On the camera photo form, the live preview swaps its image from the capture thread. Every frame it replaces is left undisposed, so memory grows for as long as the camera runs. Also, when the upload fails, the form stays open but the camera is stopped, so the user cannot take another photo. The preview should be stable and not leak, and a failed upload should leave the user able to retry.

At present videoCaptureDevice_NewFrame clones the AForge frame and assigns it straight to imgCamera.Image. That handler runs on the capture thread, so a control on the form is being changed from off its thread. Each assignment also drops the previous Bitmap without disposing it, which leaks GDI handles at frame rate. I'll keep the clone, because AForge reuses its bitmap once the handler returns. Then I'll marshal the swap with BeginInvoke and dispose the old image inside that delegate, after the new one is set, so the PictureBox never paints a disposed bitmap. I'm choosing BeginInvoke over Invoke so the capture thread doesn't block on the UI, which could deadlock when the device stops.

On the upload path, capture is presumably stopped before the JPEG is written, and I still need to confirm where that happens. The early return after the error message then leaves a frozen preview, so I'll call videoCaptureDevice.Start() before returning. A sibling form has the same handler and the same failure path, so it gets the same fix. A test should check that a failed upload resumes new frames and that earlier preview images end up disposed.